Scanning a table's design points for solved status can race with other threads that modify or solve those points at the same time. That can give a wrong solved/unsolved picture or an enumeration failure. The scan needs to run consistently with the rest of the add-in's synchronized access.

Right now the code casts table.InitialObject to IListCpp and enumerates it with foreach over IDesignSet. For each point it reads IsSolved, records the row index of solved points in selectedPointIndexes, and clears allPointsSolved on the first unsolved one. None of this is synchronized. The list is probably a native-backed collection that other threads in the add-in touch under Addin.Locker. If so, the list can change mid-iteration, or IsSolved can flip, and the indexes stop matching the table rows.

I'll wrap the cast, the counter and the whole loop in lock (Addin.Locker), so the enumeration and the status reads see one snapshot. I'm reusing the existing add-in lock rather than adding a new one, because only a lock the writers also take gives protection. The lock covers just the scan. Setting SupportEnablingOutput from selectedPointIndexes.Count afterward works on the local list and stays outside it, which keeps the hold short. I still need to check that no caller already holds a different lock that could deadlock here. A test should solve or modify points on another thread while this scan runs, and confirm the indexes and allPointsSolved stay consistent.